When a line is added to a member's return-in (RtnIn) document, the points total shown and saved comes out short by the new line's points. This happens on both the batch-adjusting path and the plain add path. Separately, auditing the document sends the wrong model to the audit service. Members' point totals and audit records must reflect the document accurately.

In both add branches, when Model.MemberID is greater than zero, Model.TotalIntegral is set from GetTotalIntegral(). That sums the grid, but the new listModel only reaches the grid later, at the Add call. So the value written to lbTotalIntegral, and handed to AdjAddRtnInModel or AddRtnInModel, leaves out the line being saved. The existing comment even notes the ordering. I could move the grid Add ahead of the service call, but that would let the UI show a line that the service might still reject. Adding listModel.Integral to the grid sum keeps the current order and fixes the total. Both branches need the same change. A test should add a line with non-zero Integral for a member and check that the saved and displayed total equals the old grid sum plus that value. It should also confirm that nothing changes for a MemberID of zero.

In the audit block, lstBatch is built with batch code 3 per line, but rtnService.Audit is passed Model rather than buyModel. I probably want buyModel, which appears to be the object prepared for auditing. How it is populated before that point still needs a check, and a test should confirm the audited record is the intended one.